After a logout disposes the context's websocket, unsubscribing from something still sends a message, and that call throws ObjectDisposedException straight out of send_message. It should fail quietly through the returned task, the same way a send on an already-closed socket does, so cleanup code does not crash.

Right now send_message serializes the message and returns _client.SendAsync directly. On a socket that is closed but not disposed, the failure probably comes back as a faulted task, which callers already tolerate. Once the socket has been disposed along with the context, as after a logout, SendAsync throws ObjectDisposedException synchronously instead. An unsubscribe that runs after logout then blows up at the call site rather than getting a faulted task.

I want to keep the Task-returning signature and avoid making the method async. So I wrap the SendAsync call and turn an ObjectDisposedException into Task.FromException, which gives callers the same faulted-task shape in both cases. I catch only ObjectDisposedException so that argument errors and other real bugs still surface. A test should dispose the context, call unsubscribe or send_message, and check that the call itself does not throw and that the returned task is faulted with ObjectDisposedException.